In AnalyticsBehavior, the loops that collect analytics event parameters stop at the wrong place when an entry in paramNames is blank. A blank first name drops every parameter. A blank later name is sent as an empty key instead of ending the list. Parameters should be collected up to the first blank name.

AnalyticsBehavior has three near-identical blocks. Each walks paramNames with an index i, pairs each name with paramValues when i is within bounds, and is meant to stop at the first empty name. The stop check reads paramNames[0] instead of paramNames[i]. So the loop either breaks immediately because the first slot is empty, or it never breaks. In the second case, trailing empty names go into the parameter set with blank keys, and possibly with null or default values. The empty string works as an end-of-list sentinel, probably because the arrays are fixed-size and filled in the inspector.

The fix is to compare against the current index in all three copies. Pulling the shared loop into one helper would stop this from drifting again, but I'm keeping the change minimal. The bounds guard on paramValues stays as is. Edge cases: a null paramNames still needs the surrounding check, and an array with no empty entries should run to its full length. A test should cover a blank entry in the middle (earlier names kept, later ones dropped) and a blank first entry (no parameters).